Two bugs affect workers at stands. If a worker is hired while a part is already sitting at his stand, he taps much faster than his own pace should allow. During the offline income speed-up, a worker whose wait ends while his stand is being upgraded misbehaves and does not resume production cleanly afterwards. In both cases the worker should tap at his normal pace and finish the part once the stand is back in production.

Separately, the building time remaining for a stand is computed from the base build time rather than the final one.

When a worker becomes able to work and a subassembly is at the stand, the code starts the working animation and then calls StartCoroutine(WorkOfWorker()). It keeps no handle to that coroutine. If this path runs again while a coroutine is still alive, for example on hiring while a part is present, a second WorkOfWorker starts and the taps double up. I will keep the coroutine in a field and stop the old one before starting a new one. I prefer this to a boolean guard: a guard could leave a stale coroutine waiting on outdated timing. Inside the coroutine, after the long wait (multipleWaitTime, scaled in the offline speed-up), the loop taps until productionTaps reaches productionTapsNeeded. It checks nothing else. If the stand went into upgrading, or the subassembly left in the meantime, Tap keeps being called, and that loop probably never ends. So the loop must also require state == StandState.Production and subassembly != null.

BuildingTimeLeft should use finalBuildingTimeInSeconds, the time actually applied.

The tests should check two things. First, a worker hired while a part is present does roughly five taps in five and a half single-work intervals. Second, with timeScale set to 10, a worker who is waiting during an upgrade still produces one unit afterwards.